The CPCL print code uses throwaway local names for the label header templates: `senti` in the delivery-note printing and in `PrintHeader`, `x1` in the receipt printing, and `azz1`–`azz4` for the four stock-movement documents. These names say nothing about what the strings hold, so readers have to study the template text to follow the code. The names should describe the contents, with printed output left exactly as it is.

In this file, two methods build a CPCL page by putting a fixed header block into a local string and appending it to the StringBuilder. One is the delivery-note print that starts with "! 0 200 200 1580 1" and stamps `DataOra` into the barcode. The other is `PrintHeader`, which uses a raw string literal. Both call the local `senti`, and the name is unclear. I'll rename both to `intestazione` ("header") so the name matches what the block is and what `PrintHeader` already suggests. The receipt code in the incasso service has the same pattern under the name `x1`, so it gets the same name for consistency. The movements view model's `azz1`–`azz4` become names built from the `Genera…` method each value comes from.

This is purely a rename of locals, so I won't touch the literal contents. In the incasso version that includes the `.Replace` of the 16-space indentation, which has its own caveat that I'm leaving alone. The concatenation order in `StampaVariazioniAsync` must stay as well, because its comment says that order is the print order. Nothing outside these methods refers to these locals. A snapshot test of the generated CPCL text before and after should pin down that the output is byte-identical.